A relative feature conditions file setting, such as data\features.json, is looked up in whatever the current working folder is. When that folder is not the program's, the file is reported missing. Relative settings should resolve against the program's folder, where plug-in files live.

Today both places in FeaturesModesFromJson that read the feature conditions setting pass it straight to File.Exists and then on to the read. A relative value is therefore resolved against the process's working directory. That only works when the program is started from its own folder, and not from a test runner or another launcher. The class already holds _appAssemblyService, whose AssemblyDirectory is the folder that plug-in files are found under. So I combine that directory with the setting right after the empty check in both methods. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working without a separate branch.

The same lookup exists in the Platform service, so it needs the same fix. The shell test helper should pass the relative data\features.json with a mocked AssemblyDirectory. It should run from a working folder that is not the program's, which pins down that resolution no longer depends on the current directory.